Every printer and drawer operation repeats the same lookup: read the selected combo index, map it to a logical name, create the device entry if it is missing, then fetch it. This duplication tends to drift between copies. Each operation should get the currently selected device from one shared place, so they all behave the same way.

Right now OPOS_PRINTER_CLEAROUTPUT reads cmbDeviceName(0).SelectedIndex and turns it into a name through dicPrinterlist. If dicPrinter is empty or lacks that key, it calls fMainForm.posPrinterDic and errCodeDic, then takes the entry from dicPrinter. The freeze-events and open-drawer routines carry the same block, with small differences such as CShort versus an implicit conversion, And versus Or Not, and indexing versus .Item. I'll collapse each of these into a single call: SelectedPrinter() here, and SelectedDrawer() for the drawer routines. That way the selection and lazy-creation logic lives in one spot.

This depends on the panels filling dicPrinterlist and dicDrawerlist through fMain's list builders. So the panel constructors now set fMainForm.frmOposPrinter and frmOposDrawer to Me first. The line-display panel gets the same treatment. The helper's body, and the question of whether the LineDisplay routines should use a similar helper, still need a look. A test should pin that clear-output acts on the printer picked in the combo, including when that printer has not been created yet.